On the main menu, the ad panel does not take part in the one-panel-at-a-time rule. Opening the top, help or quit panel leaves the ad panel showing, and opening the ad panel leaves the help panel up. I want every menu panel to close any other open panel first, so the panels never stack on top of each other.

MainPage keeps a show flag for each panel: quitShow, topShow, helpShow and adshow. Each open path checks whether some other panel is showing and, if so, calls ResetPanel before sliding its own panel in. These checks are incomplete. The quit path (the back key), the top path and the help path never look at adshow. The ad path checks topShow and quitShow but leaves out helpShow. So the ad panel can stay up under the others, and the help panel can stay up under the ad panel.

The simplest fix is to make each condition cover all three of the other flags, so ResetPanel runs whenever any other panel is open. I'm adding adshow to the quit, top and help checks and helpShow to the ad check. A shared "any panel open" helper would also work. I'm keeping the existing per-panel style to keep the change small.

This relies on ResetPanel already sliding the ad panel out and clearing adshow. I still need to confirm that in its body. A test should click Top, then Help, then Ad, and check each time that the earlier panel has moved off-screen. It should then check that clicking Ad again hides the ad panel.